In the settings explorer list, the local variable for each file entry is named `listViewItemCourse`, even though the loop builds items for arbitrary files, not courses. The misleading name confuses readers of this code. It should be named for what it holds, with no change in behaviour.

Inside the try block, the loop takes each file path `value`, works out `fileName`, an `imagekey` and, for some files, a `description` via `GetThumbnailAndDescriptionFromEliteFile`. It then creates a `ListViewItem`, sets its tooltip to the path plus the description when one exists, stores the path in `Tag`, and adds the item to `explorerListView`. The variable holding that item is called `listViewItemCourse`, which suggests course-specific logic. Nothing in the code around it deals with courses; it treats each entry as a generic file. So the name is probably left over and now misleads.

I'm renaming it to `listViewItemFile` in its declaration and its three uses. It is a local inside the try block, so nothing outside it refers to it and no other code needs to change. The construction, tooltip text, `Tag` and add call stay exactly the same. No new test is needed; the existing build and the current behaviour of the list are the check.